The shop button class BtnGoodsForever keeps two private fields whose names don't say what they hold: tempTag holds the saved car, character or wheels choice, and hasQuiped is misspelled. That makes GetCurrentPlayer hard to read next to its summary. I want these names to describe their contents, with the summary matching, and no change to the shop's behaviour.

GetCurrentPlayer switches on objectType. For 0, 1 and 2 it reads "CurrentCar", "CurrentCharacter" or "CurrentWheels" from PlayerPrefs, each defaulting to 0. It puts that value in tempTag and compares it with objectDemo. On a match it enables CurrentObjectTag's renderer and sets hasQuiped to true. Otherwise it disables the renderer and sets hasQuiped to false. The value is not a tag. It is the saved demo index, so I'll rename it savedDemo and fix hasQuiped to hasEquipped. The summary refers to "the previous tempTag", so it must change too. An objectType outside 0 to 2 still keeps whatever value the field last held, and the rename must leave that as it is. The fields are private, so no caller outside the class can break. I still need to search the rest of this class for other uses of both names before renaming.

This is a pure rename. I'm deliberately not touching the odd indentation or restructuring the if/else, so that reviewing it stays trivial. A similar naming cleanup is happening in the menu buttons and in CarShowcase, which reads objectType and objectDemo from this component. Those public fields keep their names, so that access is unaffected. A test should confirm three things for each saved value: the tag renderer shows only on the matching objectDemo, a missing key behaves like 0, and hasEquipped follows the renderer state.